Two problems in the tree-layout mod settings page. First, clicking a key-conflict badge is supposed to open the other mod and select the conflicting option. If that mod was last viewed on a different section, it reopens at the remembered section instead, so the conflicting option never appears and the jump seems broken. A conflict jump should always land on the option, wherever it lives. Second, after switching the UI language, the sidebar's sort dropdown keeps its old-language labels until something else forces a relayout. It should relabel straight away.

Today `BeforeSections` runs before ModConfig builds the sections. When the selected mod differs from `sidebar.LastMod`, no section is explicitly selected (`selectedSection.Length == 0`), and `SectionMemory` has an entry for the mod, it writes that remembered section into `selectedSection`. That is right when a user clicks a mod in the list. `SettingCellExtras.CellExtras.JumpToConflict` goes through the same path, though. It changes mod with an empty section, so the memory restores, say, "General" in Sample Addon, and the conflicting binding in another section is never built or selected.

The fix I want is to skip section restoration while a conflict jump is running. I'll patch `JumpToConflict` with a prefix that sets a static `_jumping` flag, and `BeforeSections` will check `!_jumping`. I'll clear the flag in a finalizer rather than a postfix. If the jump throws, a postfix wouldn't run, the flag would stay set, and section memory would quietly stop working for ordinary mod switches. I considered having the jump write an explicit section, or clearing `SectionMemory` for the target mod. Both need me to know which section the option is in, or they throw away the user's memory, so the flag is less invasive. It assumes the section rebuild happens synchronously inside `JumpToConflict`. If ModConfig defers it to a later frame, the flag is already gone by then, so that needs checking. `LastMod` is still updated during the jump, so later clicks behave normally.

For the sort dropdown, `Layout()` already rewrites `_sort.options` from `SortLabels()` and calls `RefreshShownValue`. Nothing calls it on a language switch, though. `LateUpdate` only relayouts when `_rows` differs from `ModConfigLocalizationPatch.RowsHeight`. I'll add a `_language` field, starting at -1 next to `_epoch`, set it to `Loc.TranslationRevision` in `Layout()` after relabelling, and trigger `Layout()` in `LateUpdate` whenever the revision differs. That matches the existing pattern of comparing a cached epoch each frame. A full relayout on a language change costs little since it's rare, and starting at -1 forces the first frame to relabel.

Other pieces change with this. The hotkeys jump button and the description panel re-render on a language or theme change through `OverviewMaintenance.RegisterEvent`. The localization patch's `Relabel` now runs in Awake and returns early when its rows aren't built yet.

The test should open Sample Core on General, then Sample Addon, then click the conflict badge. After a few frames the page should contain "Toggle key" with the InputBindingSetting shown as selected. A theme-switch check on the description panel body colour also fits alongside.